The login page sends the user to whatever address the Prevurl parameter holds, including pages on other sites. After login, only addresses within our own site should be followed; anything else should fall back to UserCenter.aspx. The same applies to the other login pages.

Right now, after a successful login, the code copies Request.Params["Prevurl"] straight into PrevUrl and calls Response.Redirect on it. I want to accept only relative targets. Uri.TryCreate with UriKind.Relative rejects absolute "http://..." values. It still lets through values starting with "//", "/\" or "\", which browsers may treat as another host, so I reject those explicitly. I also trim the value and strip tab, CR and LF first, so padding cannot hide those prefixes. I'm adding the same private helper to each login page across the namespaces rather than creating a shared class.

While I'm here, the data reader leaks. Response.Redirect ends the request before the trailing dr.Close() runs. The failure branch returns early, and the outer else never closes it. So I close dr on each path. Tests should cover absolute, protocol-relative, backslash-prefixed and whitespace-padded Prevurl values falling back to UserCenter.aspx, and plain relative paths being kept.